Every business class that takes an isLoad flag repeats the same "load the rows or start from an empty table" branch in its constructor. The copies have drifted: some leave DataTable null when nothing is loaded. Construction should behave the same everywhere, so that DataTable is always ready.

Today the Hr_Calculate_Timer_Log constructor only passes mainSystem, the table name and key to BusinessBase. It then branches itself: LoadData() when isLoad is set, LoadData(EmptyCommand()) when it is not. Sibling classes copy this pattern unevenly. Job_Transaction and Dm_Send_Notification_Auto skip the empty load, and Dm_Send_Notification_Auto has to lazily reload in GetListPrOrgSendNotice. I am moving the decision into one BusinessBase constructor that takes isLoad. This log class then passes its flag straight through and keeps an empty body. I chose this over a shared helper that each class would call, because a helper can still be forgotten.

For this class, the behaviour should stay the same only if LoadData() is equivalent to LoadData with a command built from SelectCommandText. That needs a look. The virtual SelectCommandText now runs from the base constructor, before the derived constructor body runs. Its "today's rows" query must therefore not depend on instance state beyond field initializers. A test should pin two things: isLoad true gives today's rows, and false gives an empty, non-null table with the right columns.